When a player needs a certain number of gems, the close-offer suggestion for gem packs returns a pack worth exactly that amount. It should suggest the next pack that is strictly bigger, and only fall back to the nearest pack when nothing is bigger, so the offer is always an upgrade.

In InApp, the offer lookup parses each product's value from the first word of its description and tracks the smallest value that is at least compareValue as bestValBigger/bestIDBigger. Because that comparison is inclusive, a pack whose value equals compareValue wins. That is why CloseOffer(50, GEMS) returns "srmo.gems.2" today, probably because that pack is worth exactly 50. The same inclusive check appears in two lookup loops, so I make both strict. That keeps them consistent rather than leaving one path still matching equal values. The fallback to the nearest pack by diff stays in place.

The existing test asserts the old behaviour, so I rename it and change the 50-gem expectation to "srmo.gems.3". The other assertions should still hold and pin down the rest: 30 still gives gems.2, excluding gems.2 gives gems.3, 500 falls back to the nearest pack, and SOULS returns null.